The formula checker reports "Десятичная запятая" on valid Revit formulas whose function arguments are written without spaces, such as "if(Ширина > 700 мм,2,1)". Its "Заменить на точку" fix would then break the arguments. Only real decimal commas outside calls should be flagged and fixed, and compact argument lists must be left as they are.

Today Separators treats any digit, comma, digit sequence as a decimal comma. It takes the first match of \d,\d for the error position, and the fix replaces every such comma in the whole formula with a dot. That works for "Ширина * 1,5" and for "max(1, 5)" with a space. It fails for "if(a > 2,1,0)", where the commas inside the call separate arguments. The formula gets flagged even though it is valid. If a formula has both kinds, the fix turns "if(Петли,1,2)" into something like "if(Петли,1.2)".

I'll use bracket depth to tell the two cases apart. A comma between digits counts as decimal only at depth zero, meaning the opening parentheses before it minus the closing ones equals zero. The diagnostic and the fix both use the same Depth helper, so the reported position and the replaced commas always agree. A decimal comma inside a call, like "if(x,1,5)", is genuinely ambiguous, and this check will stay silent on it. Tests should cover two things. A compact if with no spaces should produce DiagKind.Ok. A mixed formula should have its top-level "1,5" fixed while "if(Петли,1,2)" stays untouched.